In SoundSlot, the field named Enabled actually decides whether AudioManager disposes the slot's SoundEffect after playback. The name reads as "this slot is on", which misleads anyone reading or setting it. Rename it so it plainly says what it controls.

In AudioManager, the three places that finish with a slot end by checking slot.Enabled and, if it is true, calling slot.Effect.Dispose(). One path either keeps or disposes new_se, one handles SystemSound, and one handles PausedBgm. The flag has no other effect there. It only marks whether the caller handed over ownership of the SoundEffect. Calling it Enabled invites the wrong reading, and someone might pass false to mute a slot and leak the effect. I am renaming the field to DisposeEffect, along with the constructor parameter, which becomes dispose_effect. A comment alone would leave every call site still reading as enabled/disabled.

This is a pure rename, so dispose behaviour stays exactly the same. Every place that constructs a SoundSlot, probably across other files, passes this bool positionally. Those calls compile unchanged, but each one still needs a look to confirm its argument really means ownership. Any code that reads or sets Enabled by name must be updated, or it will fail to compile. A test can pin down that the effect is disposed only when the flag is true.